Deathmatch has no way to be set up today: there is no way to build a team or free-for-all match at the server's tick rate with chosen or default knobs. A deathmatch mode should be constructible like the other modes, so a server can run one at all.

DeathmatchMode already reads _tickRate, _teams, Settings, Flow, Bounds, _loadouts and _spawnedAt. Id, for instance, switches between GameModes.TeamDeathmatch and GameModes.FreeForAll on _teams. But nothing in this file sets any of these fields and properties, so the class cannot be built with a given tick rate or with teams chosen. RoundMode and SearchAndDestroyMode are getting constructors that take a tick rate and optional settings, and Flow there becomes a MatchFlow built from the tick rate. Deathmatch should follow the same pattern so the modes line up. I take tickRate, teams and a nullable DeathmatchSettings that falls back to its defaults. A tick rate below 1 is rejected, because MatchFlow's timing depends on it. The constructor also builds a fresh OutOfBounds and empty loadout and spawn-time dictionaries.

I still need to check where deathmatch is created, probably in the mode factory or in ServerSession, so that callers pass the tick rate and the team flag. Tests should cover three things. A tick rate of 0 throws. Id follows the teams flag. A null settings argument gives the default DeathmatchSettings.